When a text box has both a valid-character filter and upper- or lower-case conversion, typing a letter in the "wrong" case gets rejected, even though the box would convert it to an allowed character. For example, with only uppercase letters allowed and CharacterCasing set to Upper, typing "a" does nothing. Keystrokes should be checked against the filter in the case the box will actually store them.

In OnKeyPress I only suppress a key when _validCharacters is non-empty, the key is not a control character, and the raw e.KeyChar is not found in _validCharacters. The casing conversion set by CharacterCasing happens later than this check. So a lowercase letter typed into an Upper box is compared in its lowercase form, fails the IndexOf lookup, and e.Handled is set to true before the conversion ever runs. The filter should compare the character in the case it will be stored in. I'll derive a local char from e.KeyChar: ToUpper for Upper, ToLower for Lower, and unchanged for Normal. Both the control-character check and the lookup will use that char.

I will not rewrite e.KeyChar itself. Casing is still left to the base control, and the only change is to the accept/reject decision. An empty filter still lets everything through, and control keys still pass. A test should show that with Upper casing and only uppercase letters allowed, a lowercase letter is accepted. It should also show that a character outside the set is still blocked, and that Normal casing keeps the old case-sensitive behaviour.